Three problems make the car controller misbehave. The start countdown ends almost at once, because it drops by a whole unit every frame instead of counting down in seconds, so the start-up control hold barely happens. The arrow keys are crossed: each arrow fires the same branch as the opposite direction's key name, so pressing one arrow gives mixed input. The joint limit that is set during the later setup never takes effect. The countdown should run in real time, the arrows should match their direction, and the limit should apply.

The countdown keeps `starttimer1` as an int and does `(int)(starttimer1 - Time.deltaTime)`. The cast truncates, so 5 minus 0.016 becomes 4, and the value drops by one each frame. `holdcontrol1` therefore stays true for only a handful of frames. I could keep the int and count frames, but that ties the hold to frame rate. Making the field a float and subtracting `Time.deltaTime` directly makes the hold last the configured number of seconds. The `> 0` check and the else branch still work unchanged. Because the field is public, I need to check that values already set in the inspector carry over to the float type. I also need to check whether any other script reads `starttimer1` as an int.

In the input block, the `k = 8` branch tests `"down"` together with `KeyCode.UpArrow`, and the `k = -8` branch tests `"up"` together with `KeyCode.DownArrow`. So one arrow press probably lands in both branches, and the second branch overwrites `k` unless `holdcontrol1` blocks it. I swap the two KeyCodes so each branch responds to a single direction. Separately, `whold.limits` gets a new `min` equal to `whold.angle`, but the joint's `useLimits` is probably left off, so the limit is ignored. I enable it right after assigning the limits. Tests should check three things: the hold lasts about `starttimer1` seconds, each arrow yields exactly one sign of `k`, and the joint stops at the recorded angle.